When an instrument descriptor is saved, only the first 16 of the 32 channel alarm flags and 16 of the 32 system alarm flags are written. Anything above bit 15 is lost, for example channel alarm 20 or system alarm 31. A descriptor that has been read and then saved again must reproduce the alarm bytes exactly. Otherwise saved or forwarded descriptors misreport alarm state for the higher channels and system conditions.

Both serialization paths pack the two 32-entry alarm arrays, _channelAlarmState and _systemAlarmState, into a ushort accumulator. Each step computes s << i and casts the result back to ushort, so for i from 16 to 31 the bit is shifted past the top of the accumulator and dropped. The loops run to 32, which shows the intent was a 32-bit mask. The accumulator type is the bug. I'll widen both accumulators to uint in both methods and shift (uint)s instead of the byte. If the byte were left alone it would promote to int, and s << 31 would produce a negative int. Mixing that with a uint goes through long arithmetic before the final cast. Doing the whole loop in uint gives clean, unsigned bit 31 behaviour.

After the widening, BitConverter.GetBytes (or whatever feeds the Array.Copy below) should produce four bytes rather than two. I still need to check that each Array.Copy copies the full 4 bytes into the buffer slots after buffer[39] and not a 2-byte length. I also need to check that the read side decodes all 32 bits. The test should start from a saved descriptor and set channel alarm 20 (0x10 in byte 42) and system alarm 31 (0x80 in byte 47). It must recompute the CRC over the first 126 bytes, read the descriptor through the master, and assert both flags are true. It should then save again and confirm that bytes 40 to 47 match the originals.